Some local variable names in the list-loading code are misleading, which makes it harder to read and maintain. In the two methods that call GetListCollection, the result is called as if it held webs, though it holds the list collection. In the field-info setup, the delegate chosen per field has a cryptic short name. I want these renamed to say what they hold, with no change in behaviour.

Both methods that fetch lists get a ListsSoapClient from GetListsClient(settings) and call lists.GetListCollection(). They store the resulting XmlElement in a local named collWebsXml, then parse its OuterXml into an XElement and return the child elements. The name points to webs, probably copied from code that enumerates sites, and a reader could easily take these methods to be returning webs. I will rename the local to collListsXml in both places so the name matches the call. Further down, where FieldInfo objects are built, the code picks either a GetListItemValue delegate wrapping GetFieldValueStringRemovePrefix (when _fieldsToRemovePrefix contains fname) or the entry from _getListItemValueMap keyed by columnType. It keeps that in a local named gui, which tells the reader nothing. I will rename it to getListItemValue, after the delegate type and the FieldInfo property it is assigned to.

All three names are method locals, so renaming each one only touches its declaration and its uses in the same method. No signature, property or returned value changes. C# allows a local to share a name with a type and a property, so getListItemValue compiles alongside the GetListItemValue type and property. No new test is needed. The existing build and any list-loading tests should keep passing unchanged.